The ICQ window tests each start their own test OSCAR server and only stop it on the last line of the test body. When an assertion fails, that stop never runs, so the server keeps listening and can disturb later tests. Every test also repeats the same setup: start a window, sign it on as the chat UIN, create peer clients with their own passwords, and ping them. I want the server reliably stopped after every test, pass or fail. I also want the shared setup written once, so each test reads as just the behaviour it checks.

Right now every test body calls NewServer, which builds an OscarServer on port 0 with three accounts whose passwords are arbitrary strings ("chatpw", "peerpw", "thirdpw"). It starts the server and sets ICQ_SERVER to 127.0.0.1. The test then threads that server through GoOnline and Peer, and ends with server.Stop(). That stop sits after the asserts, and Assert.True throws on failure, so one failing WaitFor leaves a live listener behind. RefusedLoginIsTraced, MessagesArriveCleanedOnBothChannels and the others all follow that same fragile pattern.

I could wrap each body in Try/Finally. That adds nesting in five places and leaves the duplication alone. xUnit already builds a fresh instance of the test class for each test and disposes it afterwards if it implements IDisposable. So I'll make the server a ReadOnly field, start it and set the environment variable in the constructor, and stop it in Dispose. The teardown then runs whether the test passes or fails, and no test body needs to mention the server at all. Port 0 keeps each instance on its own ephemeral port, and GoOnline and Peer read server.Port from the field. I'm also marking Received ReadOnly, since it is only ever added to.

I don't want a table mapping each UIN to a password, so I'll give every account the password "pw" followed by its UIN. Peer then needs only the UIN. The chat window signs on with "pw" & ChatUin. RefusedLoginIsTraced still works: it passes "wrong" for the chat UIN to get "Incorrect password", then "999999" with an existing password to get "Invalid account". That second check depends only on 999999 being unknown, so which valid password goes with it doesn't matter.

Most tests start with the same lines: start a window in a new folder, sign it on as ChatUin, and often bring up peers and ping them so the window has heard from them. I'll add a helper that takes a ParamArray of peer UINs and does all of that. SigningOnElsewhereDisconnectsTheWindow then becomes OnlineWindow("200002"), and QueuedMessagesReachTheUsers becomes OnlineWindow("200002", "300003"). WindowSignsOnAndOff and MessagesArriveCleanedOnBothChannels need their own reference to the peer: one attaches a StatusChanged handler, the other sends messages. So they call OnlineWindow() with no peers, then create and ping the peer themselves. QueuedMessagesReachTheUsers no longer keeps the other and third variables. I need to check that nothing later in that test uses them. Its asserts go through Received and form, and every Peer adds into Received anyway.

One thing to watch: the constructor and Dispose run on xUnit's thread, not inside Chat.Run. Starting a socket listener there should be fine, but I should confirm OscarServer.Start and Stop have no thread affinity. The forms are still closed inside each test as before. Peer connections are never signed off explicitly, so the server's Stop has to cope with clients that are still connected. I should check that it doesn't hang when it does.

For verification, all the existing tests should pass unchanged in what they assert. The real proof is that a deliberately failing assertion in one test no longer leaves a server running into the next. Each test gets its own ephemeral port, so the leak would show up as lingering threads or sockets rather than port clashes.